The time utilities contain misspelled identifiers. The date-parsing routine uses a local variable called "secon", and both countdown formatters (the [h]00:00:00 one and the [mm]:[ss] one) take a parameter named "totalSecods". These typos make the code harder to read and search. Because the parameter names show up to callers, anyone passing named arguments sees the wrong spelling. Please correct the spelling to "second" and "totalSeconds". Behavior and output must stay exactly the same.

The date parser slices a fixed-width date string into year, month and day. It then reads hour, minute and a seconds value only when the string is long enough, and passes them to the DateTime constructor with DateTimeKind.Local. The seconds value lives in a local named "secon". GetCountDownStrAs_HMS and GetCountDownStrAs_MS each take a double "totalSecods". They floor it into hours, minutes and seconds, or into minutes and seconds using Minute2Second, and hand the pieces to GetTimeStr. Every one of these names is just a misspelling. There is no logic problem.

The fix is a straight rename inside each method: "secon" becomes "second" and "totalSecods" becomes "totalSeconds". I keep the method names GetCountDownStrAs_HMS and GetCountDownStrAs_MS unchanged, so existing positional callers are unaffected. The arithmetic, the float casts, the length checks and the DateTimeKind stay exactly as they are. "second" as a local is fine in C#. It doesn't clash with the Minute2Second constant or with anything else in these scopes.

Parameter names are part of the public surface for named arguments. Any caller that writes totalSecods: would stop compiling, so I need to search the project for that spelling and update those call sites. The same misspelling may also appear in other methods or files, and fixing those probably belongs in the same pass. A test only needs to confirm the output doesn't change. For example, a countdown input with hours, minutes and seconds should give the same formatted string as before, and a date string that includes seconds should parse to the same DateTime.